The helper routines in Module1 are hard to read and review. Simple boolean checks go through temporary ints, byte casts and ternaries that yield 1 or 0. Constants are written as raw literals such as 2147483647 and 4294967295. One Win32 error is turned into an HRESULT by inline bit arithmetic. Some locals have meaningless names, and there are redundant casts and fully qualified type names. I want these routines written as plain, idiomatic C# with exactly the same results. They sit on interop and module start-up paths, so any change in behaviour would be costly.

Many small predicates in Module1 compute their answer the long way. IsStringLocked, IsStringShared, IsBstrEmpty, IsRowQueueEmpty, IsDequeEmpty and the two iterator comparisons wrap a comparison in a ternary yielding 1 or 0, cast that to byte, and test it against 0. NumericHasCapacity, StringHasCapacity, IsLargeString, IsLockInitialized, __scrt_is_safe_for_managed_code and IsNativeInitRequired assign 0 or 1 to a local in an if/else and return that local cast to byte, compared against 0. The short-string checks in StdStringData, StdStringAppend, StdStringPointer, StdStringConstPointer and the assignment path do the same before choosing the heap pointer. Each of these is only a comparison, and the scaffolding hides which way it points.

The thing I have to get right is direction. Where a local is 0 when 16u > capacity and 1 otherwise, the true branch means 16u <= capacity, which is the heap case. Where a local is 0 when the two vector fields at offsets 8 and 4 are equal, the method returns "not equal". StringEmplaceBack takes the in-place path when offset 8 differs from end. ConstIteratorNotEquals is a double negation of equality, so it reduces to !=. IsRowEmpty returns true for a count at offset 48 that is zero or negative, and I keep the <= 0 test. The bool return attributes marked MarshalAs U1 stay as they are, so the native-facing contract does not change.

I also want to remove a few noise casts and literals. The value 2147483647 becomes int.MaxValue. The overflow tests in both MultiplySize overloads compare against uint.MaxValue. Casting iRight to ulong is redundant, because the uint operand widens anyway, so the product is still formed in 64 bits. In StrLen, the pointer difference narrows straight to uint. In an unchecked context, going through int first changes nothing, since both keep the low 32 bits. GCHandle.Target already takes object, so the explicit casts go. Comparing InitLock() against a local holding true is the same as calling InitLock() directly. System.IntPtr and System.Runtime.InteropServices.Marshal can be shortened, because the file already uses IntPtr, GCHandle and MarshalAs unqualified. Locals named num that are really a copied BSTR pointer or an "already counted" flag get names that say so. In CopyBstr, the byte-cast null test becomes copy == null.

In the critical-section initializer, the inline expression leaves a lastError whose signed value is zero or negative unchanged. Otherwise it keeps the low 16 bits and ORs in 0x80070000. That is the standard HRESULT_FROM_WIN32 mapping. I want to call that helper instead of repeating the arithmetic, and I probably have one already. Before I rely on it, I still need to check that it uses the same signed test and the same mask.

I am deliberately not restructuring further. I leave the raw offsets such as +12, +16, +20 and +48, and the HRESULT literals -2147024362 and -2147024882, untouched. Replacing them with named fields or constants is a separate step that would need the struct layouts confirmed. Here the goal is purely to drop the scaffolding. The exception handling in InitializeModule and CleanupModule keeps its shape; in InitializeModule only the names change.

Tests should pin the boundaries where a flipped comparison would show. IsLargeString and the pointer accessors should be checked with a capacity of 15 and of 16. IsStringLocked and IsStringShared should be checked with ref counts of -1, 0, 1 and 2. MultiplySize needs a product exactly equal to uint.MaxValue, which succeeds, and one just above it, which returns the error and leaves the result unwritten. The HRESULT mapping needs lastError values of 0, a typical positive code, and one with the high bit set. CopyBstr should be checked with a null source, which must not throw. The capacity predicates and IsRowEmpty should be checked with zero, negative and positive fields.